When rows are virtually grouped by size and colour in GetRighe, order rows for the same article and displayed net price that have no size code are lost. The merge throws them away even though they were never folded into any merged row, so quantities and lines vanish from the result. Rows without a size code should stay in the returned list next to the merged rows. Separately, when the data layer returns no rows at all, GetRighe should give back an empty list instead of failing.

Today GetRighe builds merged rows per article and displayed net price when IsRaggruppaVirtualmenteRigheTagliaColore is set. For each group it then calls lro.RemoveAll with a predicate that matches only on x.art equalling gruppo.Art and the displayed net price equalling gruppo.PrezzoNettoXVisualizzazione. The comment above that call admits the problem. The removal also takes rows without a size code, or for articles not managed by size, and those rows were excluded when the groups were built. Their quantities never reach rm, so they simply disappear.

The fix is to make the removal predicate mirror the grouping criterion by also requiring Utility.IsCodiceValorizzato(x.CodiceTaglia). I'd rather narrow the predicate than rebuild the list from scratch or track the IDs of the grouped rows. The predicate is the single point of divergence, so narrowing it is the smallest change. I still need to check that the grouping step really filters on IsCodiceValorizzato(CodiceTaglia) and on nothing more, such as a "managed by size" flag on the article. If it uses anything more, the predicate has to match that too. Otherwise I'd just be swapping one mismatch for another.

I'm also adding an early return of an empty list when DocumentoDAL.GetRighe returns null. Without it, the later code, including RemoveAll, would fail on null. Returning before GetTestata also avoids a needless read. The merged row is still appended at the end, so ordering by IdRiga stays lost, which I'm not changing. A test should take one article at one net price with two sized rows and one unsized row. It should check that the result holds one merged row plus the unsized row. A null DAL result should give an empty list.